When a user types quickly, several address suggestion searches overlap. A reply from an older search can land after a newer one has started and overwrite its results. A failed call can also escape without ever reporting completion. Only the latest search should produce results or errors, and failures should be reported rather than lost.

Right now the search method swaps in a fresh SearchResponse before calling xlocate.findAddressByTextAsync. It then awaits the task and hands the result straight to ResponseProcessing. Nothing checks whether another search has replaced searchResponse in the meantime. A slow older reply can therefore fill in or complete the newer search, and suggestions for stale input show up. Also, if the await throws, the exception leaves an async method and OnSearchCompleted is probably never raised. Any UI waiting for completion would then hang.

I'll keep a local reference to the response created for this call. I'll wrap only the await in a try/catch. On failure, if this call is still the current one, I set Error on that response and raise OnSearchCompleted with an empty string. Success only reaches ResponseProcessing when the reference still matches. Comparing references is simpler than adding a counter or a cancellation token, because searchResponse is already replaced on every call. The Google autocomplete provider gets the same guard. Tests should cover three things: an out-of-order reply is ignored, a thrown exception yields an error plus a completion event, and a stale failure stays silent.